FindAllControllers spells out the fully qualified System.Collections.Generic name for KeyValuePair in its signature and body. This makes the code noisy and harder to read than the rest of the file. The short type name should be used, with no change in behaviour.

FindAllControllers walks VesselView.All() and skips vessels without a controller. It scans each remaining vessel and adds a KeyValuePair of each ControllerSighting and its VesselScan to a list. The pair type is written out in full three times: in the return type, in the results list, and in each Add. The generic List right beside it is written unqualified, so System.Collections.Generic is probably already imported here. That makes the long form redundant clutter, not a needed disambiguation. The related cleanups in other files simplify code in the same spirit without changing what it computes.

I am only shortening the name, not changing the return type or the loop. Callers should see the same type and the same pairs in the same order. Before shortening, I still need to confirm two things. The file must import System.Collections.Generic. No other KeyValuePair type in KSPAICorp or another imported namespace may capture the short name. A build plus an existing check on FindAllControllers' contents should be enough to pin this down.